The shadow-value reader in the plant builder works, but it is hard to maintain. Its two static caches and its logger have meaningless names that say nothing about what they hold. The shading-model cache, the per-file diffuse/orientation cache and the error logger cannot be told apart without tracing every use. The names `Plant` and `Connection` also probably resolve to the wrong type, or are ambiguous, in this file. I want these fields named after what they hold and the type references made unambiguous. Behaviour must stay exactly the same, so later changes to the shading code are safe to make.

The reader keeps two static dictionaries keyed by file path, and the names of both are unclear. The first, `ovq8HZ7e5y`, maps a path to a `List<List<ShadingRate>>`. It is filled only when a read returns at least one entry, so a missing or unreadable file is read again next time. On a hit, the outer list is copied into a new list, which lets a caller add or remove entries while the inner lists stay shared. The second, `PIM8cALmbR`, maps a path to a JSON string of a `List<double>`. Every hit deserializes a fresh list, so callers never share the cached one. `ResetShadowDictionaries` replaces both with empty dictionaries. Errors go through `Gcn8qTyeq6.Error`. None of these names says any of this, and that is the whole problem.

I will rename them to `_shadingModels`, `_moduleModelOrientation` and `Logger`. The underscore prefix matches a private static field. `Logger` matches the name the plant-builder code elsewhere is moving to for the same `Error` calls. The other option is to leave the names and add comments at each use, but that still makes every reader translate the names, and it does nothing for the sibling file, which uses the same logger name. Renaming does not change how anything runs. Every membership check, `Add`, index lookup and JSON round-trip stays as it is, only under the new identifiers.

The declarations of these fields sit outside the hunks I am editing, and they have to be renamed in the same step or the file will not compile. I also need to check where `Logger` comes from. If it is a field in this class, I rename the declaration. If it is meant to be a shared logger, I confirm it is reachable from here. The other plant-builder file now calls `Logger.Error` as well, so both should point at the same thing.

The two `using` aliases pin `Plant` and `Connection` to `BravoMex.PV.Calculation.Services`. That namespace is already imported, so the alias probably matters because another imported namespace, perhaps `BravoMex.Simulation.Core` or `BravoMex.PV.Models`, also defines a type with one of those names, which makes the bare name ambiguous. An alias is narrower than fully qualifying every use and leaves the rest of the file untouched. The sibling file gets the same `Plant` alias, so the files stay consistent. I should still check whether `Connection` needs an alias there too.

Since nothing should change in behaviour, tests should fix the existing cache rules. A file that yields no shading rates must be read again on the next call and not cached. Two calls for the same path must return different outer lists, and removing from one must not affect the other. Two calls to the diffuse reader must return lists that do not share an instance. After `ResetShadowDictionaries`, both caches must be empty and the next read must go back to the file.